The print routine that builds the declaration summary page in the tax module's views names its lines helperDrawString through helperDrawString8. Those names say nothing about what each line holds, so it is hard to tell which entry is the file identifier, which is the KND code, and which belongs only to organisations. This makes the juridical and individual branches easy to get wrong when someone edits them. Please give each printed line a name that says what it contains. The printed page must stay exactly the same: the same text, fonts, offsets and order for both organisations and individuals.

Right now the lambda that prints the summary builds a set of DrawString objects called helperDrawString and helperDrawString1 through helperDrawString8. The first six are built in every case: the declaration title, form version, file identifier, KND code, creation date, and the "Информация об отправителе" header. After that, IsJuridical picks a branch. Organisations get three more lines (name, INN, KPP), for nine entries in the array. Individuals get two more (full name, INN), for eight. The array goes to _printFacade.PrintText with null as its second argument. Because the names are numbered and not descriptive, a reader has to match index to label by hand, and "helperDrawString6" has a different meaning in each branch.

I'll rename each variable after what it shows: titleLine, formVersionLine, fileIdLine, kndLine, creationDateLine, senderHeaderLine, and in both branches senderNameLine and innLine, plus kppLine only for organisations. Using the same names in both branches for the lines that play the same role is fine, because each lives in its own block scope, just as the current numbered names do. I could have pulled the shared six lines into a helper or built the array through a list, but that would change structure. This task should be a pure rename, so the array literals keep their element order and count, and the constructor arguments (text, bold flag, size, x, y offset) stay byte-for-byte identical.

The risk in a rename is mostly ordering. Every position in each array initializer must map to the same object as before. That means title, version, file id, KND, date, header, name, INN, and then KPP only for the juridical branch. The existing comment about eight versus nine lines still holds and needs no edit. These are local variables inside the lambda, so nothing outside this method can refer to them. If other files are being touched as part of the same cleanup, they don't depend on these names.

If there is a test around this print path, it should check that PrintText receives an array of nine entries for a juridical sender and eight for an individual. It should also check that the entries keep their text, in particular that the KPP line appears only for organisations and last. Comparing the captured DrawString contents before and after the rename would confirm that the output hasn't changed.